In the sell confirmation popup, the local variable that holds the sale price has an unclear, meaningless name. That makes the sell handler harder to read and maintain. It should have a descriptive name that says it is the price. Behaviour, including the reward message, must not change.

In sellButtonListener, the local `tit` holds PlayerData.curPriceForFuseOrSell, and its only use is in the RewardPopup comment text. The name says nothing about what it holds, and anyone reading the reward message has to look back to learn it is the price. I am renaming it to `price` in both places. The local is scoped to this method, so nothing elsewhere needs to change.

I also considered reading the local in the ReceiveMoney call, which currently reads PlayerData.curPriceForFuseOrSell again. I am leaving that alone so the edit stays a pure rename. Whether the field could change between the snapshot and the message is worth a look later, but it is outside this change. There is nothing new to test. An existing check that selling shows "You got N golds" with the correct amount should still pass unchanged.